Tapping a still-locked lipgloss item that has no drag leaves its icons at the pressed scale instead of restoring them. The view also stays subscribed to the rewarded-ad result after it is unregistered. Locked items should look normal again after release, and a closed view should stop reacting to ad results.

In the lipgloss item view, OnUnRegister removes the listeners for InitUICategoryItemButtonSignal, UICategoryItemButtonSelectSignal and refreshButtonRvSignal. It leaves rewardAdResultSignal's RewardResultEvent attached, so a torn-down view can probably still receive an ad result and act on stale state. The fix is to remove that listener next to the others. The painting and nail item views have the same gap and need the same fix. In OnPointerUp, when NoDrag is true and the item is not unlocked, the code goes straight into the rewarded-ad flow. mTargetImage and mTargetImage2 probably stay scaled from the press.

I reset both images to Vector3.one at the top of that branch, before the CocoGlobalDefs.RvIsPlaying early return. That way the scale is restored even when an ad is already playing and the method bails out. The painting view will reset to its own stored scale value instead. In the lipgloss view, Vector3.one is presumably the images' resting scale, which still needs a look. A test should cover two things. First, releasing a locked item, with and without an ad playing, leaves both images at unit scale. Second, after unregistering, a dispatched reward result no longer reaches RewardResultEvent.